Saving a WBS tree fails whenever it contains a resource-instance assignment. Such assignments are produced when a file is loaded. The save step only accepts cost-object, global and activity-instance assignments and throws "Wbs Assignment Type not set" for anything else, so the whole save stops. Users should be able to save any tree they loaded, with resource-instance assignments written out as resource assignments in the schema.

Right now the save loop copies each domain assignment into a new TPWbsAssignmentElement and calls SetTPWbsAssignmentElementType to map the type. That switch handles CostObject, Global and ActivityInstance. The default branch throws "Wbs Assignment Type not set". The comment above the call says ResourceInstance is produced on load, so a tree that was loaded and then saved fails partway through and nothing gets written. The schema enum TPWbsAssignmentType already has a Resource value. The missing piece is the mapping: PbsTreeWbsAssignmentElementType.ResourceInstance should become TPWbsAssignmentType.Resource.

I'll add that case to the switch and keep the throwing default. Other types that truly can't be written should still stop the save loudly instead of being skipped, and I don't want a silent fallback. Hours handling stays as it is. Only activity-instance assignments keep their hours, so a resource assignment is written with 0, which the loaders read as "not specified". I probably need to check that the loader's handling of Resource gives back ResourceInstance, so a round trip is stable. The comment at the call site and the summary on the mapper ("the three listed") both need updating to say four types are accepted.

A test should load or build a tree with a ResourceInstance assignment and save it. It should check that no exception is thrown, that the written type is Resource, that hours are 0 and that the percentages are kept. It should also confirm that an unmapped type still throws.